The growth tests exercise skills and job change, but nothing yet covers the supporter party screen, even though the file's own header promises supporters and party. We need coverage that opening the first normal party shows its main supporter. Auto-set for a swordsman should pick the healer as main and the guard as sub, and closing the screen should save that party. Closing with no main supporter should be refused with the proper error and leave the party unsaved. Without this, party regressions go unnoticed.

The test class drives the game through the host, using enterLobby and touch, and it checks screen text against L10n strings. The existing error helper builds a data code from category 20 and an index. I want the party scenarios covered the same way: open the supporter dialog for NormalParty1, auto-set, close, and read the state back from Singleton<SupporterManager>. The supporters are identified by data codes, so I'll declare two static values for the guard and the healer. Each packs category 4, an id (1300 and 1301) and a trailing 1, putting the category in the top byte as the error helper does. I still need to check that these ids are the starter supporters in the test data.

The first test asserts that the nameLabel shows the guard and that mainSupporter is the guard before anything changes. Then it touches gevAutoSet and gevClose. After that, main should be the healer and sub the guard, since the default avatar is a swordsman, a tanker, and probably gets a healer as main. isNormalPartyChanged returning false shows the close actually saved the party rather than just hiding it. I'm relying on auto-set choosing this pairing, so I'll confirm the rule in SupporterManager.

The second test covers refusal. I call updateNormalParty directly to clear slot 0 to Invalid and put the healer in slot 1, then close. Going straight to the manager avoids depending on drag UI that touch may not reach. The screen should show error index 1307 in messageLabel, and the party should still count as changed, which means it wasn't committed. That index is what the game should report for a missing main supporter, and I'll confirm it against the data.